When formatting and setting up an SD card fails, the "Formatting & Setting Up" wait window can stay open behind the failure message. This happens for any failure other than the format step itself not completing. The user is left with a stuck progress dialog. Every failure path should close it before the warning appears.

Right now the ScanningDrives wait window is created inside the try block. It is closed on failure in only one place: when formatted is false, just before throwing the IOException. If anything else throws, the catch block shows the "failed to format and setup correctly" warning but never closes the window. That includes starting the format process and the Directory.CreateDirectory calls for LOOKOUT.SD and its subfolders. The window is out of scope in the catch, so there it can't be closed at all.

I'll create the window before the try so the catch can reach it. The catch will then call scan.Close() as its first step, ahead of the MessageBox. With that in place, the close in the not-formatted branch is redundant, and that branch reduces to just throwing. Closing twice would probably fail, so keeping only one close matters. If scan.Show() itself throws, Close on an unshown window still needs a look. A manual check should force a failure after formatting, for example in directory creation, and confirm the window disappears when the warning shows.